The DNS record defaults and limits are duplicated as bare numbers in the record command and the Namecheap client. These are the default TTL of 1799, the MX preference of 10, and the TTL bounds of 60 and 60000. Other magic strings are also repeated across the config code. Each value should be defined once so that the CLI, the API client and parsing cannot drift apart.

Today RecordCommand fills a new record with `options.Ttl ?? 1799` and, for MX, `options.MxPref ?? 10`. The `--ttl` parser separately hardcodes the accepted range 60 to 60000. NamecheapDns repeats 1799 as the fallback when a TTL attribute fails to parse, and it repeats 10 as the MXPref sent when a record has none. If someone changed one of these, the command would add records with one default while the API round-trip assumed another. That kind of mismatch is hard to notice.

I'll hang the values on DnsRecord itself as DefaultTtl, DefaultMxPref, MinTtl and MaxTtl, since it is the type they describe. A separate settings class is not needed, because these are domain constants and not configuration. Behaviour must stay identical: the same numbers, the same inclusive bounds passed to ParseInt, and MxPref still null for non-MX types. I'm leaving the `--mx-pref` 0 to 65535 range as is. The same cleanup covers the config file names, the sessions directory name, the legacy directory name and the masking placeholder, so those change alongside. A test should pin a missing `--ttl` to DefaultTtl, reject values just outside MinTtl and MaxTtl, and default an MX record's pref to DefaultMxPref.